The Gantt chart still refers to chart kind, coordinate type and column design values under names that no longer match the vocabulary the other charts (bar, cone) now use. A Gantt chart should identify itself by the same kind naming as its siblings. It should lay out on the same horizontal coordinate system as the bar chart. Its plain-fill column style should be selected by the same design value the other charts treat as the default. That keeps the chart family consistent and building together.

Right now GanttChart passes ChartKind.GanttChart to the base constructor and sets CoordinateType to X_Val, with a cast that is not needed. When drawing figures it passes CoordinateType.X_Val to Coordinative.DrawFiguresRectangles2. In the 3D loop it fills the front face (z == 0) and the last face (z == ThreeDemetionLoopCount - 1) with FillRectangle only when ColumnDesignType is Simple. The sibling charts are moving to shorter shared names. BarChart now uses ChartKind.Bar and CoordinateType.Horizon, and it maps its plain fill to ColumnDesignType.Default. ConeChart does the same with Default and Gradation. The enums themselves are probably being renamed along with them, so the old Gantt names will stop resolving.

The mapping follows from what the values mean, not from spelling. Gantt bars run along the X axis, as the constructor comment says, so the bar chart's horizontal Horizon is the right coordinate type. The old Simple branch is the plain rectangle fill, which is what Default means in the bar chart. The coordinate type has to change in both places, the constructor and the DrawFiguresRectangles2 call, or figures would be placed on a different axis than the bars. Both Simple checks in the 3D loop need the same treatment. Any other old enum names elsewhere in this file still need a look. A test should build a GanttChart and check that its CoordinateType is Horizon. It should also check that with ColumnDesignType.Default the front and back faces are filled.